Several classes, including DefReportController, DefReportRepository and BinderRepository, are declared again in more than one source file, each time as a full non-partial class with its own attributes and fields. The project cannot compile this way, and many files carry using directives for namespaces they don't use. The goal is a clean build with each controller keeping its current filters and state.

Right now this file declares DefReportController as a plain class. It carries [SessionExpireFilter] and [UnavailableFreeDrawOnlyFilter], and it holds the cm connection manager, the drr repository and the LABEL_MANTENANCE_SESSION and SESSION_GROUP_ROLE_SETTING_INFO_KEY constants. Other files also declare pieces of this controller and of the repositories. Two non-partial declarations of the same type in one namespace cannot compile, and repeating fields like cm across the pieces would be a duplicate-member error even once the class is partial. So I'm marking every piece partial. I'm keeping each attribute and field in only one piece, which is probably a different file for this controller, so I'm dropping them here. I'm also pruning usings this file no longer needs, such as Wellarix.BrilaTra.Db, ConMasManager.Libs and Wellarix.BrilaTra.API.Service.

The main risk is silently losing the filters or the fields. I still need to confirm that exactly one other part of DefReportController declares both filter attributes, cm, drr and the two constants. If none does, session expiry checking would quietly vanish while the build still passes. The same check applies to DefReportRepository's cm and [Serializable], and to BinderRepository's cm, defTopCache and repTopCache. A test should pin down that the project builds, and that the controller type still carries both filter attributes, which a reflection check can confirm. It should also check that an expired session on a DefReport action still gets redirected.